The tutorial step enum cannot express the step names that 017's map tutorials use. Those tutorials cover the bingo and slots maps, the first-time map tutorial, the map milestone and the friends and new friends center. They name their unreported steps and several real steps differently from our enum, and the teams badge step has no entry at all. Code that ports these tutorials has nothing to refer to. Every step those tutorials name should resolve to a value in the enum. Existing step values must stay unchanged so that analytics and saved progress are unaffected.

The enum already uses aliases. SlotTutorialId maps to SlotTutorialStepId, and None maps to NestedStep, the value for steps that are not reported. 017's map tutorials use several other spellings for that idea: Undefined, Unknown, NoId and Empty. The cleanest fix is to alias each of them to NestedStep. Giving them their own values would make them look reportable. For FtueDailyBonusWithEntering the step already exists as FtueLobbyDailyBonus, so it also becomes an alias and gets no new number.

The remaining names have no counterpart. I give them one contiguous block after the last numbered block, starting at MapTutorialStart = 18005, and let the rest auto-increment up to ClickOnTeamBadge. Placing them at the end keeps every existing value where it is. Before settling on the start value I still need to check that nothing else already uses 18005 or the numbers that follow it. One hazard is that auto-increment makes the order meaningful. Inserting a name in the middle later would shift every value after it, so new names should only ever be appended. Another is that aliases show up in ToString or Enum.GetName as one of several possible names, so any code that logs step names should be checked.

The same porting work adds scene aliases such as Bingo, Slots, Map and Advanced to the scene enum. That lets the tutorials' map references resolve as well. A test should check four things: each alias equals its target value, MapTutorialStart is 18005, ClickOnTeamBadge keeps its computed position, and no new value collides with an existing one.